The image editor's window layout cannot be opened, saved or reset from its menu, because those menu entries do nothing. The folder tree and file list panels also never receive the editor's shared data, so they stay empty or out of sync. Separately, the Image dependency property is registered under a name that does not match, so bindings to Image fail. All three should just work.

Right now ImageEditor registers ImageProperty under the name "ImageEdit". WPF binding and XAML look a dependency property up by the name it was registered with. So a binding to Image probably never resolves through the CLR wrapper, and values set in markup go nowhere. Registering it as "Image" fixes that. In the constructor, the thumbnail panels, spProcess and Menu each get the shared bd object through SetDataObject, but folderTree and fileList do not. Those two controls are probably meant to browse the same data, so I give them bd the same way the others get it.

The menu needs open, save and default layout actions. I hook Menu's OpenLayout, SaveLayout and DefaultLayout events to the editor's LoadLayout, SaveLayout and ResetLayout. I do not route these through bd commands, because layout belongs to the view and not the data object. I attach the handlers before Menu.SetDataObject in case that call raises anything. The menu events and the layout methods still need writing or checking elsewhere. A test should bind to Image by name and check that each menu event calls its layout method.